Several source files in the StandardDomain model and its metamodel still carry using directives for namespaces they no longer reference. The directives clutter the files, make the real dependencies harder to read, and set off unused-import warnings. These directives should be cleaned out without changing any behaviour.

This file imports Toolkit.MetaModels, Infrastructure.Api, Toolkit.Query.Ext and Toolkit.Query.Ext.MetaModels. Nothing in it probably uses a type from those four namespaces, so they are dead imports. The same pattern shows up in many sibling files, with stale imports such as Query.Path, Query.Sql, Query.Compiler and StandardDomain.Transaction. I want to sweep them all in one pass rather than fix them file by file. I am keeping Toolkit.Query.Impl and the remaining System and Hosting imports here, because the code still depends on them.

The risk is that an extension method or attribute is resolved only through one of these namespaces. That would not show as a plain type reference. So before I drop each directive I still need to check it against real usage. The test is simply that the whole solution builds with no new errors. Warning counts should fall, and runtime behaviour should stay the same.